On a machine whose regional settings use a comma as the decimal separator (German, for example), the material commands written for the solver come out wrong. Temperatures and property values with a fractional part, such as 20.5, are written as 20,5. In MPTEMP, MPDATA and MP lines the comma is the field separator, so the solver reads the wrong fields. Output should be identical whatever the host's culture is, with a period as the decimal point, so that fractional material data works for every user.

The temperature-table and constant-value writers in this helper build MPTEMP, MPDATA and MP lines with StringBuilder.AppendFormat and no format provider. Doubles such as curTemp, each interpolated dependent value and the single queried result[0, 0] are therefore formatted with the current thread culture. Under de-DE, 20.5 becomes "20,5". Because the solver's grammar separates fields with commas, the split value silently shifts every field after it. Integer counters and string labels are unaffected, but one double in a line is enough to break that line.

I am passing CultureInfo.InvariantCulture to each of these three AppendFormat calls. I prefer this to changing the thread culture around the whole command generation, because it keeps the fix local and follows the pattern already used elsewhere in these material writers. The {1:g} specifier stays as it is, so only the separator changes and the number of digits does not. Calls that format only integers, tokens or a bare newline do not need the provider, but the value-bearing ones all do. The sibling writer with the same MPTEMP/MPDATA/MP logic gets the same treatment, plus its TBFIELD lines and the gasket TBDATA lines. This file probably needs a using for System.Globalization if it lacks one.

A test should run command generation under a comma culture and check the output exactly. It should use fractional temperatures and a fractional dependent value, for example 20.5 and 100.5 with an interpolated 1500.25, and expect period decimals and unchanged field positions.